The end-to-end test of a server-run match only covers a one-against-one game, and it ends the match by killing the bot's champion directly from the test. Nothing shows that a real fight on the server ever finishes on its own. The test should cover a two-against-two match. Empty places should be filled with bots. The champions should be AI-driven knights placed on a small map as enemy sides. The match should end only because one side's champions all die in the fight, with the client still seeing every player's champion.

Today the server test sets up a match with one place per side. FillGameWithBots fills the empty place, and each player is a Knight built from "Characters/Knight.template". After the countdown, the test fetches the single bot from the server's MultiplayerComponent and calls Kill on its character's health, then waits for the ended flag. That ending comes from the test, not from the game. It proves the match reacts to a death. It does not prove that champions actually fight on the server and that a side loses that way. One place per side also never exercises a team with more than one member, or a mix of one human and several bots.

I want the match to play out by itself. I raise both sides to two places, in the client's MultiplayerComponent and in the server's level. With one client joining, three bots should fill the rest, so I expect four players and three BotPlayers. For champions to fight unattended they need AI, so the default template becomes "Characters/AIKnight.template". The HeroID assertion stays "Knight", which assumes the AI template keeps that id. I still need to check that.

AI characters need a world to act in. I give the level a small map child instantiated from an inline JSON template. It carries GameplayComponent, MapBoundariesComponent with ground bounds from 5 to 17 on X and Z, a GridComponent with cell size 1, CharactersManager and AIRootManagerComponent, probably much as Data/MatchServer.level has them. Keeping the template inline with World.ReadTemplate on a memory stream keeps the test independent of data files. The faction objects get positions inside those bounds, at X 6 and 7 and Z 6, so the sides start next to each other. Each faction also lists the other in its enemies, so the trees treat each other as targets. I fill the places by the factions list index instead of comparing names, which is simpler now that I'm collecting the factions anyway.

Another option is to keep killing one character by hand, or to kill every bot of a side. That still wouldn't test the fight. Letting the behaviour trees run is the point, even though it leans on the AI converging within the frame budget. The existing RunFramesUntil limit of 1000 stays. I'll watch whether the fight reliably finishes inside it. If it doesn't, the map size and start positions are the levers, not the assertion.

There are edge cases. Both sides could take damage at once, and a single client player sits among bots on one side. So the final check shouldn't only ask that the game is finished. I group the server's Players by Faction and assert that exactly one group has no living member. That pins down that exactly one side has lost every champion, and it rules out a draw. It also rules out a match that ended for some other reason.

The rest of the test stays as it is. The countdown still ends at 1, every player's CharacterObject lives in the client world, IsGameFinished is true, and the character objects, server level and client level are destroyed afterward. The test name changes to say places are filled with bots and that the trees fight until a side falls.